For a user who is not a super user, the customer and supplier autocomplete sometimes suggests nothing, even when records they are allowed to see match what they typed. This happens when other users' matching records rank first. Within the requested count, these users should get their own visible matches, so lookups work reliably for ordinary accounts.

At present GetCustomersList and GetSuppliersList fetch rows with cu.GetList(count, ...) using only the name/spell LIKE filter, ordered by ID. The user's visibility condition (BC_UserID or BS_UserID in the allowed list, built when SU_IsSuper is 0) is worked out only after that fetch. The dtNew step then probably filters the rows already fetched. So the row limit is applied before the ownership filter. With count 1, an older matching record owned by admin takes the only slot and the user's own match is never fetched. The result comes back empty.

My fix moves the fetch below the point where strCondition is built. I wrap the two LIKE terms in parentheses and append " and " plus strCondition when it is non-empty, so the database applies ownership before the limit. The parentheses matter because otherwise the OR would bind wrongly with the AND. Super users keep the unrestricted filter. The later dtNew filtering probably becomes redundant, but it stays harmless. The test seeds an admin-owned match with a lower ID and a user-owned match, then asks both endpoints for count 1 and expects only the user's name.